The HTTP client service is hard to read. Several locals have cryptic names: `s` holds the short environment name, `f` holds the file list logged when a certificate file is missing, and `heId` holds the configured trace header name. The JSON request bodies are built with a redundant cast to `object`, and the comment explaining it is longer than it needs to be. I want these spots to read clearly without changing behaviour: the same index prefix, the same headers, the same log payloads and the same serialized bodies. This matters because the service is shared and often read during debugging.

Today the constructor picks the short environment name from `ShortEnvironmentName`, then `Program:ShortEnvironmentName`, then falls back to "prod" or "dev" based on `ASPNETCORE_ENVIRONMENT`. It stores that in a local called `s` and builds `_indexPrefix` from it. When a configured certificate file is missing, the code lists the sibling files into `f`, using a lambda whose parameter is also named `s`, and logs them as `Files`. The header setup reads `Program:XTraceIdName` into `heId`, and adds the trace identifier under that name only if the name is set and the caller has not already supplied the header. None of these names say what the value is.

My plan is plain renames: `shortEnvironmentName`, `files` with a lambda parameter `file`, and `xTraceIdName`, which matches the configuration key. These locals are method-scoped, so no other code depends on them. The anonymous object keeps its `Files` property name, so the structured log output stays the same. The fallback logic, the "-obrono-log-api" suffix and the header conditions stay exactly as they are.

The two request-body builders cast `content` to `object` before calling `JsonConvert.SerializeObject` with `_jsonWriter`. The generic `TIn` converts to `object` implicitly, and as far as I know Newtonsoft offers no generic `SerializeObject<T>` overload that the call could bind to instead. Without the cast it should therefore reach the same overload, and it serializes using the value's runtime type either way. I'll drop the cast in both places and shorten the comment to state just that. I still need to confirm what type `_jsonWriter` is and which overload it selects. Whichever one it is, dropping the cast should not change the choice, because the first argument converts to `object` in both forms. I considered leaving the cast as documentation, but a one-line comment says the same thing more clearly.

The same cleanup applies alongside this. The SQL Server client has a local named `_db` that looks like a field, and it becomes `db`. A repository reads the success branch through `result.Item2` even though it tests `result.Ok`, so it should use `Ok` in both places. That probably means the `GetRequest` return tuple names that element `Ok`, which I'll check. Neither change alters behaviour.

Tests should pin down the behaviour that must not move. The index prefix should be "prod-obrono-log-api" when only `ASPNETCORE_ENVIRONMENT` is "Production" in any case, and "dev-…" when it is missing. An explicit `ShortEnvironmentName` should take precedence. The trace header should be added with an empty value when there is no trace identifier, and should not override a caller-supplied one. A derived-type payload should still serialize with its extra properties.